The tests for the smart table and its WebSocket server, the mPaket app, caller ID and card payment are labelled with codes like J20, J21, J22 and J25. These codes appear in the class comment, the section dividers, the test method names and one inline comment. Anyone reading the file or a test report has to already know what each code means. I want the labels to describe the feature in plain words, so the grouping and test names make sense on their own. The tests' behaviour and assertions must stay as they are.

Right now the test class AkilliMasaMPaketCidOdemeTests starts with a comment that lists its scope as J20, J21, J22 and J25, each followed by a feature name. The body is split by divider comments that carry only the bare code, such as "---- J20 ----". Every test method name starts with the same code: J20_SmartTableOrdersAreApprovedAndWaiterAndBillCallsGoOverTheWebSocket, J21_MPaketCustomerLogsInOrdersAndTheRestaurantApproves, J22_ACallReachesTheScreensThroughTheDeviceAndIsAnsweredOnce, J25_TheTableIsTotalledForTheVirtualPosAndTheGatewaysReturnIsApplied, and the others. The code and the descriptive method name say the same thing twice, but only the descriptive part means anything without outside context.

The cause is an internal numbering scheme that has leaked into the test source. A reader cannot tell from the code alone what "J22" refers to. The dividers are the worst case, because they give no description at all. One comment in the mPaket login test is also harder to follow than it should be: "J20 withdraws one through the app's call." It points at another group by its number rather than by the call it means. That call is the withdrawal done earlier in the same test through the app's own request.

I could keep the prefixes and put a key at the top of the file. That still makes readers translate codes, and the codes would still appear in test runner output. Dropping the prefixes is cleaner. The rest of each method name already describes the scenario, so I only strip the leading code and underscore. The dividers become "smart table", "mPaket app", "caller ID" and "card payment", which match the feature names already in the class comment. The class comment keeps those feature names and loses the codes. The inline comment should say the app's own call withdraws one, above in the same test, so it no longer depends on a number.

I need to check that the shortened names do not collide with other tests. Within this class they stay distinct, because each descriptive tail is different. The class name itself contains no code, so it stays as it is. Apart from the one inline comment, nothing inside the method bodies references a J-code, so the logic is untouched. If any external filter, CI trait list or run script selects tests by the J20_ style names, it would stop matching. That still needs a look across the project. The note that other files change too suggests sibling test classes probably carry the same prefixes and get the same treatment, which would keep the naming consistent.

Because xUnit discovers tests through the Fact attribute and not by name, renaming the methods does not affect discovery. The same number of tests should run under the new names. It is worth a search of the repository for "J20", "J21", "J22" and "J25", to catch any remaining references in comments, documentation or other test files that would now point at nothing.

No new test is needed, since this is purely a naming change. The existing tests stay the check. They should all still pass with unchanged assertions, for example the rate check expecting 4 and the expected result codes 2 and 99. A run of the suite should list the same tests under their new descriptive names, with none dropped or added.